Banner ads write the wrong log messages when they are clicked or fail to load. Those lines say "Rewarded video" instead of banner, which misleads anyone reading the FancyAds logs to debug ads. The banner's click and failure logs should name the banner.

In the banner class, the constructor builds its log strings from _adId. _showLog, _isShownLog and _hideLog already say "Banner". But _clickLog says "Rewarded video for ad id ... did get clicked" and _failLog says "Rewarded video for ad id ... failed to load". That wording was probably copied from the rewarded video class and never changed. So when a banner is clicked or fails, the log points at the wrong ad type, even though the ad id is right.

The fix is only the text of those two strings. _clickLog becomes "Banner ad for ad id {_adId} did get clicked", matching the style of _isShownLog. _failLog becomes "Banner for ad id {_adId} failed to load", matching _showLog and _hideLog. No behaviour changes; the fields are only used for logging. Other ad classes probably have similar copied strings, which is worth a quick check. A test could show a banner that fails and check that the log contains "Banner" and not "Rewarded video".